In PlayerFlagSet, the local holding the flag's numeric value is called flag2. The name says nothing about what the variable holds and sits confusingly beside the flag parameter. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

PlayerFlagSet casts the MJ_PLAYER_FLAG argument to uint and stores it in a local named flag2. With a uid of 0, it ORs that value into the flag field of each of the four entries in m_game.players. Otherwise it looks the player up through GetPlayer and ORs the value in only when the lookup returns non-null. The name flag2 reads like a second flag rather than the raw bits of the one passed in. I'll rename it to flagBits, which states that it is the uint bit form of the enum. This fits the wider pass of giving vague locals like flag meaningful names, such as anyShown and sexMatches.

This is a rename only. The cast, the loop bound, the uid-zero branch and the null check all stay as they are. The variable is local, so nothing outside the method needs to change. There is no new behaviour for a test to pin down. An existing check that setting a flag with uid 0 marks all four players, and that a uid which doesn't resolve leaves every player unchanged, should still pass without edits.